The check for whether the player can afford a monster in the shop uses its own hardcoded prices of 350 money and 5 gems. It should use the game's real shop prices, so the buy prompt appears exactly when a purchase is affordable and stays correct if prices change.

CheckAvailableToShop counts how many monsters the player could buy. It divides PlayerData.stat_money by 350 and PlayerData.stat_gem by 5, adds the two results, and calls ShowMessageBuyMonster when the sum is above zero. The literals copy prices that probably live in shared constants on Utils, PRICE_NORMAL and PRICE_SILVER. If those are changed, this screen keeps prompting on stale numbers. I will divide by those constants directly. I still need to confirm they are the prices the shop actually charges for money and for gems.

The old code also casts the quotient to float after dividing, so the division already runs on integers. If the stats and constants are ints, integer division truncates like before and the FloorToInt wrapper does nothing. If either side is a float, the result type changes and I must check that it still compiles and floors correctly. A test should set money and gems to exactly one price, then one below it, and check whether the prompt shows.